The badge-drawing code in the list adapter uses local names that have nothing to do with what the variables hold. The GradientDrawable backgrounds of Left_Badge_1 and Left_Badge_2 are held in a variable called believedTask, and the one for Left_Badge_3 in pendingTask. These read like task states, not a badge's background shape. Anyone maintaining the adapter has to stop and work out what these variables are. The names should say plainly that each one is the badge view's background drawable being tinted. Runtime behaviour should not change.

In the adapter, each of the three left badges is set up the same way when its entry in badgeCounts is non-zero. The code casts the badge's Background to a GradientDrawable and applies a colour filter with PorterDuff.Mode.SrcAtop, using the matching bpBadgeBackground1, 2 or 3 colour. It then builds the label from _badgeTexts and the count. The drawable is stored in a local named believedTask for the first two badges and pendingTask for the third. Those names probably describe task states the badges once stood for. They say nothing about the object itself, which makes three otherwise identical blocks look different.

I will rename the local to badgeBackground in all three blocks. Each block sits in its own braces, so reusing one name causes no scope clash. A rename is the smallest change that fixes readability. I could fold the three blocks into a loop or helper with an index, and the repetition suggests it. But that would change structure in a change meant only to clarify names, so I am leaving it for later. The casts, colour resources, blend mode, text building and index bounds on _badgeTexts all stay exactly as they are.

The other badge-rendering code that loops over txtLeftBadges and txtRightBadges uses the same believedTask name, so I am renaming it there too for consistency. The database layer has similar vague locals (typeList and type for TaskStatus rows) that get clearer names in the same pass. Nothing outside these method bodies refers to the locals, so no other code needs to change. No new test is needed because the behaviour is the same. Still, a build plus a quick look at the badge list should confirm the colours and labels are unchanged.